Three problems in the logging app. First, ADIF import mishandles some upper-case field names. TIME_OFF is never lower-cased, and STX_STRING and SRX_STRING come out half-converted, so those values are lost or misread on import.

Second, if the mode changes while I am transmitting, the WebSDR audio stays muted after PTT is released.

Third, the ad and element cleanup meant for the page a link opens in the fourth browser keeps running on every later page in that browser.

All three should behave correctly.

The import path lower-cases ADIF tags with a chain of plain string replacements. One entry looks for "<TOME_OFF", which is a typo, so "<TIME_OFF" is never normalised. The "<STX" and "<SRX" replacements are prefix matches and run before the "_STRING" variants. They turn "<STX_STRING" into "<stx_STRING", so the following "<STX_STRING" replacement no longer finds anything. The same happens for SRX. I will fix the typo and anchor the short tags on the colon that always follows an ADIF field name ("<STX:", "<SRX:"). That leaves the longer tags for their own entries. I do not want to reorder the chain, because order-dependent fixes are fragile. A test should import a record using upper-case TIME_OFF, STX, STX_STRING, SRX and SRX_STRING and check that each field is read.

In the PTT handler, the unmute on release checks `!webSdrManuallyMuted && haveMuted && modeTestMatch`. `haveMuted` already records that we muted, so also requiring the mode to still match means a mode change mid-transmission leaves the audio muted. The unmute should depend only on `haveMuted` and the manual-mute flag. I still need to check that `haveMuted` is cleared after unmuting so the mute and unmute stay paired.

`Browser4_NavigationCompleted1` strips ads and elements, but it never detaches itself. Once it is attached, it runs on every later navigation of Browser4, including the SDR page. The simplest fix is for the handler to unsubscribe itself first, so only the page the link opened is cleaned up. That is probably better than tracking the URL. A check should confirm that a second navigation no longer triggers the cleanup.